The barcode pattern tables have vague names like PrimaryTable, SecondaryTable, GuardTable and postalPatterns that say nothing about which symbology they encode. Rename them after the symbology they serve, so drawing code for PLANET and POSTNET is readable and mix-ups are less likely.

DrawPlanet and DrawPostnet each load a jagged string array into a local, text1, and walk EncodedData against it. DrawPlanet reads PrimaryTable and DrawPostnet reads SecondaryTable. Nothing in those names says that one holds the PLANET patterns and the other the POSTNET ones. The same kind of naming shows up elsewhere: GuardTable is really the 2-of-5 pattern set, and postalPatterns is used by the MSI drawing path. A CachedTables class also has a static PrimaryTable and SecondaryTable, so the shared names make it worse. I am renaming the fields to planetPatterns, postnetPatterns, twoOfFivePatterns and msiPatterns, and the cached TertiaryTable to ImageFormatTable.

This is a pure rename. The field declarations, their initializers, and every reader have to move together, including the web-service copy that reads GuardTable. The table contents and the loop logic stay as they are. Building the project checks for missed references. A rendering test for PLANET and POSTNET output should show the same bars before and after.